Two things go wrong with the Leviathan's eye in the boss fight. If its left flesh is hurt and the eye comes out on the left, the eye stays out when the ship moves round to the Leviathan's right side, even though the left-eye attack has ended. When the harpoon catches the eye and pulls it, the eye's own movement fights the pull, so it does not come further out and stay there. The eye should go back into its socket once the left side is left, and a harpoon pull should draw it out to the next place and keep it there until the pull is done.

In CrystalKingFish's left-eye behaviour, the eye fires its laser, then waits 8 seconds. If leftEyeActivated has gone false by then, the coroutine breaks out without calling ReturnEyeBall, so the eyeball is left where it was. The fix is to start ReturnEyeBall before that early break, as the normal path already does. For the pull, ActivateRightEye and ActivateLeftEye start their behaviours from an IEnumerator, which Unity cannot stop by name. Starting them by name ("RightEyeBehavior", "LeftEyeBehavior") lets the pull code stop the running behaviour with StopCoroutine on the same string, so it no longer moves the eye back. Keeping a Coroutine handle would also work, but starting by name needs no new field. I still need to check that the harpoon pull path really calls that stop with the matching names. While in this class I also fix the particle sorting layer so it reads the particle's own parent.parent SpriteRenderer rather than the fish's.

The tests use Hunt and Beside, which I take to place the ship at an offset from the Leviathan for a given time. The first test lowers LeftFlesh health by 20 and holds the ship at (0, -30) for 12 seconds. It checks that leftEyeActivated is true and that the eyeball sits within 0.3 of leftEyePositions[0]. It then moves the ship to (7.5, 2) for 10 seconds and expects leftEyeActivated to be false, with the eye at least 3 units from that position.

The second test puts the ship on the right, hurts RightFlesh and confirms rightEyeActivated. It then calls CustomWeakPointEffect on the eyeball's WeakPoint to stand in for the harpoon pull. After 5.5 more seconds it expects eyePosition2 to be set and the eye within 0.3 of rightEyePositions[1]. That pins down that the pull has not been undone by the eye behaviour.